If the permission check throws an exception, every later permission check hangs for good. Callers sit waiting with no result, and the only way out is to restart the app. A failed check should still let later checks run.

Right now the permission check polls `Lock` with `await Task.Delay(1000)` until it is clear. Then it sets `Lock = true`, logs "Enter Permission check" and does the real work. The existing comment says `Lock` is cleared only on the success path. When an exception lands in the catch block, it logs the error and returns null, but the flag stays true. Every later caller then loops forever. The fix is to clear `Lock` in the catch block before returning null, and to drop the stale comment. A finally block is the other way the code invites. I would rather keep the change inside the catch, because I have not checked whether the success path clears the lock at a point the finally would move.

Callers still get null on failure. Their null handling probably needs a look, but that is outside this change. A test should force an exception in the check and then confirm that a second call completes instead of waiting in the delay loop.